The web client does not compile. The admin controller is split across files, but only one part is declared partial, and both parts carry the administrator authorization attribute. This file also still grants the old Messages permission group when it builds a role's default permissions. The permission model now groups these rights under the monitor view. The goal is a clean build where newly created roles get the equivalent monitor view permissions.

Once the other declaration of AdminController becomes partial, this file's part merges with it. That part already carries [GallerelAuthorization(ProtectionLevels.Administrator)], so repeating it here would apply the attribute twice. The attribute probably does not allow multiple uses, so I drop it here and keep the single class-level declaration in the other file. The usings for Models.StandardTags and Models.AlarmActionModules likely point at namespaces that are gone or unused, and they should go too; I still need to confirm nothing else in this part relies on them.

The default permission tree here grants Messages with three children: MessagesAddMetaData, MessagesDownload and MessagesViewMessageContent. The renamed PermissionObjectTypes probably no longer has those members. Other files are already switching to Repository_* names. I map the parent to MonitorView and the children to MonitorView_ViewRepository, MonitorView_ExecuteActions and MonitorView_ViewHistoricalEvents. The structure stays the same: Permitted true, the same roleId, children nested under the parent. I am not copying names one-for-one. Download and add-metadata have no direct counterpart, so I grant the capabilities a new role should get in the monitor view. A test should create a role through this path and check that the stored permissions contain MonitorView with exactly those three children, all permitted and tied to that role. It should also check that the administrator-only actions still reject non-administrators, so that the single remaining attribute still protects the whole controller.